In the view code that builds render transforms for custom framing join items, the vertical offset transform added before the half-height scale is named `trans11`. The name says nothing about what the value does and makes the drawing logic harder to follow. It should get a descriptive name. Rendering must not change.

In two branches of the transform-building code, a local named `trans11` holds a `TranslateTransform` that shifts the item vertically by `item.Height`. One branch shifts by the positive height. The other, the branch for items drawn in the half-height band above the anchor, shifts by `-item.Height`. In both, a `ScaleTransform(1, 0.5, ...)` around `currentItemTopLeft` follows. The name `trans11` is opaque and is probably a leftover counter. A reader has to work out from the constructor arguments that this is just a shift by one item height.

I'll rename it to `heightShift` in both places. Each variable is scoped to its own branch, so using the same name twice causes no conflict. It also shows that the two branches do the same operation in opposite directions. Both branches keep the `Transform` declared type, and the order in which children are added to `result` stays the same, so the composed transform is identical. This is purely a rename. No behaviour test is needed beyond confirming that the project builds and that join previews still render as before.